The recalculation schedule object has three problems. After a new schedule is inserted, the same instance cannot be updated, because updating depends on cached state that inserting does not fill in. The quarterly schedule fails with an exception when the chosen day does not exist in the target month, for example day 31 in a 30-day month. When the quarter's date has passed, it can also land on the wrong day. One week-based branch moves to the next period three months ahead instead of one year ahead. Schedules should save reliably and compute correct next run times.

DoUpdate writes into _valueCache and saves that row's table, so it only works for instances built from an id or a DataRow. DoInsert creates a new row, copies the fields into it, adds it to the table and saves, but leaves _valueCache unset. Calling save again on the same object after an insert therefore has no row to write into. The fix is to keep the inserted row as _valueCache and set _isNullInstance to false. The instance then behaves like one loaded from the database, which probably also sends the next save down the update path. I'll update the DoUpdate comment so it also lists the inserted case.

In the quarterly case, the month is 3*(i-1)+WhichMonth, and the DateTime constructor takes WhichDay as given, so it throws for a day past the end of that month. I'll cap the day at DateTime.DaysInMonth for that year and month. The roll-forward uses AddMonths(3). That keeps a capped day capped: a date clamped to 30 stays 30 even if the later month has 31 days. To avoid this, I'll move to day 1, add three months, and then add back the smaller of WhichDay and that month's length. Tests should cover WhichDay 31 with a 30-day month and with February, which must not throw. They should also check a passed date that rolls into a longer month and gets the full WhichDay back.

The last branch handles a schedule that counts by week and weekday after the target date has passed. It resets to the first of the month, advances, then offsets by WhichWeek and WhichWeekDay. Advancing by three months does not fit this schedule, since its next run is a year later. I'll use AddYears(1) and leave the week and weekday offset as it is. A test should check that a passed date in this mode moves to the same month of the next year.